The customer tree in the main window is empty: no customer categories, no export entry and no module help nodes. Picking a category does nothing, the export button does nothing, and the help entries show no text. Clicking a top-level node can also fail because the selection handler assumes every node has a parent. The tree should list each customer category plus an export item under 客户信息 and each module under 说明. Choosing a category should filter by it, and choosing the root should mean all customers. Export should write the matching customers to a text file, and module help should show that module's description.

Right now GenerateTvCustomer, ChooseEffective, ChooseHelpEffective and button3_Click are all empty, and so is HelpService.GetHelpService. The form therefore shows no tree content and none of its actions do anything. The after-select handler in the main form already routes the selection. A node with children, or one under 客户信息 or 客户, goes to ChooseEffective, and anything else goes to ChooseHelpEffective. Both calls pass tvCustomer.SelectedNode.Parent.Text, so selecting a root node throws. I'll change those calls to Parent?.Text, and ChooseEffective will treat a null parent as "all customers" by setting tvCustomerCon to an empty string. Otherwise tvCustomerCon takes the selected node's text, and the choice is echoed through ShowStatus.

The tree builds its category nodes from SysParamService.GetParamList(ParamEnum.Param_Cust) and its module nodes from GetMenuList(ParamEnum.Param_Menu). Node text comes from PARAMNAME, and the root titles come from GeneralHelper.GetRM, so they match the strings the handler compares against. I clear the nodes first so a refresh doesn't duplicate them. For help, GetHelpService looks up the menu row whose PARAMNAME equals the clicked text and shows its REMARK in a MessageBox. Keeping that lookup in HelpService keeps the form thin.

For export, button3_Click only asks for a file name through a SaveFileDialog. The actual work goes into a separate ExportCustomers(fileName), so it can be exercised without UI. It runs one query through DataOperator.ExecuteDataTable. The condition "@p0 = '' or Category = @p0" covers both the filtered case and the all-customers case in one statement. I still need to confirm that ExecuteDataTable binds positional values as @p0. Rows come ordered by Id, with UnitName, Contact, Mobile, Address and Category joined by tabs, one per line. File.WriteAllLines overwrites any existing file, and the status bar reports the count and the path.

Tests should pin three things. First, choosing a category sets tvCustomerCon and the status text, a root selection resets the condition to empty, and selecting the 说明 root doesn't throw. Second, exporting with a category writes exactly that category's rows in Id order, and an empty condition writes as many lines as there are rows in Customer. Third, clicking a module under 说明 shows that menu row's REMARK.